Several local variable names in the ConfigurationServiceClient helpers describe something other than what the variables hold. In the viewpoint process-handling code, the lines read from the handle file are called txtGalileoProcessId, the WIN.INI reader is called brGalInfo, and the process found by name is called smartPointProcess even though it can be any name from the list. Readers are misled about what the code kills and reads. Rename these so each name matches its content, with no change in behaviour.

Right now the cleanup code reads viewpointhandle.txt from the application-data folder with File.ReadAllLines. Only when there is more than one line does it parse the second line as an integer and pass it to KillProcessById. Still, the array holding all the lines is named txtGalileoProcessId, as if it were the ID itself. The IniHelper built over the ini file is named brGalInfo, but all the code does with it is read SWDIR from the Focalpoint section so it can build the viewpoint.exe path. In the loop over process names, the first match in the current session is killed and then waited on with WaitForExit, yet the variable is called smartPointProcess whatever name is being looked up.

The fix is pure renaming: handleFileLines, winIni and process. I considered adding a small type for the handle file or pulling out the index-1 access. That would change structure in a task meant to only make names honest, so I keep it to names. The existing comments on session filtering and blocking until exit still fit as written. The Length > 1 guard, the Trim before Int32.Parse, and the catch around the kill all stay the same.

The same cleanup applies to sibling helpers in this namespace: misspelled or misleading locals like pocess, gdHelper1, keyVersion (which holds InstallDir), and isIt/siteSetting in the settings readers. Those get renamed alongside this file. All of these are locals, so no callers outside these files should be affected, but a build is the real check. Tests only need to confirm that behaviour is unchanged. In particular, a handle file with a single line kills nothing by ID.